In the counting game, and the other math games, the sticker, gift and stamp reward screens come up blank. They never bring the Next button back, so the player has no way to move on. Once a reward screen has slid into place, the game's Next button should reappear, like it does after GoodJob.

Today the LearnToCount test works around this. It checks which reward is showing under MatchObject. For GoodJob, or when there is no reward, it taps NextButton. For any other reward it calls MatchObject_GamePlay.OnNext directly, because those screens have no script of their own to bring the button in. A real player cannot make that call. I plan to give the sticker, gift and stamp screens a small behaviour. It waits until the screen's localPosition.x reaches 0, which means the slide-in is done, and then tweens the sibling GamePlayClose/NextButton back into view.

Fixing the screens is better than keeping per-game test branches, because it repairs the game for players. The tests in every affected game then drop their direct OnNext calls and simply tap NextButton. This includes CompareNumbers, AddingFun, SubtractingFun and SubtractingQuiz. The reward prefabs probably still need the component attached, and that needs a look. The LearnToCount test should confirm that tapping Next alone steps through all rewards at rounds 2, 5, 8, 11, 14, 17 and 20.